The tracking event and vertical segment enumerations that the plot element updaters consume have been renamed to describe tracking phases and button events more clearly. The linear gate updater still refers to the old member names, so it no longer builds. Bring it in line with the new vocabulary without changing behaviour. Each phase of a handle drag must still begin, step, stop, commit or cancel exactly as before. A bare click that creates a new full-height linear gate must still leave nothing behind.

The updater's switch on e.EventType handles each phase of a handle drag. Move sends the first ModifyLinearGateAction, passing !DefiningNewItem so only an existing gate starts a fresh operation. Track sends intermediate steps. MouseUp and Deselected record the shape and call StopTrackingElementHandle. Place commits with normalization unless a new full-height gate never moved. Cancel calls CancelCurrentOperation. The names now map to BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking. The marker, label, hinged and multi-handle updaters make the same substitution, so I follow that mapping one to one and leave every case body alone.

The Place guard needs more care. It compares plotGate.Segment against the full-height value, and the segment enumeration's member for that case has changed too. I take it that the full-height case is now spelled VerticalSegment.None, meaning no partial segment. I should confirm that against the enum definition and against how the multi-handle updater rewrites its own full-height check. Picking the wrong member would quietly invert which bare clicks get discarded. The comment about full-height gates stays accurate, so I keep it.

A rename is the right fix here. Aliasing the old names would keep two vocabularies alive, and the other updaters already use the new one. Tests should check four things. A click with no drag that defines a new full-height linear gate is cancelled. A new partial-segment gate is committed without moving. An existing gate is committed whether or not it moved. Abort discards the whole drag. Both button events should still stop tracking.